Reloading the access history screen appends the same day groups again instead of replacing them. Each refresh should show exactly one set of grouped entries and exits, newest day first. Users who pull to refresh more than once currently see every day repeated.

ExecuteLoadItemsCommand turns each day's up to two entry/exit pairs into Access rows, groups them by day with the newest first, and hands the groups to ConsultarAcesso.AddRange using the Add notification action. Nothing empties ConsultarAcesso beforehand, and the summary comment even notes that each reload appends. Loading twice therefore doubles every group. I clear the collection just before AddRange, after the fetch and grouping have finished. That way a failed request leaves the old list on screen. It also avoids replacing the collection instance, so any binding to ConsultarAcesso keeps working. I also drop the sentence about appending from the doc comment.

The view model that lists days with neither E1 nor S1 has the same fault and needs the same fix: clear before its foreach that adds the rows. A test should run the load command twice against the same response and check that the group count and the row count equal those of a single run.